The names of several tier types are inconsistent and sometimes misleading. Some are all capitals, some mixed case. Others name a single model or an old series, but the code actually uses them as a category, for example when asking for all tiers in a category. Readers mix up the TX9100 category with the separate TX category, and the 8200 mobile, P25 phase 2 and DMR categories are hard to recognise by name. I want these tier identifiers renamed to a consistent, descriptive scheme throughout the codebase. Registrations, comments and behaviour must stay exactly as they are.

In this file the tier hooks register two forwards-compatibility handlers for TierType.TX9100, at versions 425 and 462, and two backwards-compatibility handlers, at 316 and 351. The post-transfer clean-up loop then calls GetTiersForCategory on TierType.TX9100, keeps the mobile tiers, and pairs each one with the portable tiers it can transfer to. It skips entries whose category is TierType.TX, and entries that are categories of their own. So TX9100 here is a category, and it sits one line away from TierType.TX. With both in capitals, the two are easy to misread as related.

The aim is purely a naming cleanup. TX9100 becomes Tx9100 to match the mixed-case style used elsewhere. The other files need the same treatment. T8200 becomes TM8200, which sits beside TM-style names. Tx9400 becomes TxP25Phase2 and Series120 becomes TxDmr, so the names say which protocol family they cover. The comments that mention Series120 need the new name too. TierType.TX itself stays as it is, and so do T8200Multi, TP8100, CM9780, VM5380, Babylon and Mercury. I leave the version thresholds, handler delegates and the ResetIfDisabled and combo-item registrations untouched.

One alternative is to add the new names as aliases that share the old values, and mark the old names obsolete. I'd rather not. Two enum members with the same value make ToString and switch statements ambiguous, and they leave both spellings in use indefinitely. A straight rename is cleaner, and the compiler will flag every reference I miss, including in the files I haven't opened yet.

The real risk is anywhere a tier name is used as a string rather than a value. Examples would be persisted settings, serialized files, resource keys, reflection over enum names, or string comparisons in the transfer table. Those would still compile but would behave differently. I need to search for the old names as literals. I also need to confirm that the underlying numeric values don't change, which they probably don't if only the identifier is renamed and the member order is left alone. Extension methods such as GetTiersForCategory, IsMobile, IsPortable and ToTierCategory probably switch on these members, so their own case labels will need renaming too.

A test should pin down that registration is unchanged after the rename. For the Tx9100 tier, the forwards handlers should still fire at 425 and 462 and the backwards ones at 316 and 351. The mobile-to-portable clean-up pairs should come out the same as before, still excluding the TX category. For the DMR tier, the pre-write dependency branch should still pick the DMR zones not-scannable update, while every other tier takes the global key pre-write. Any round-trip test that loads saved data tagged with a tier would catch a string-based dependency on the old names.